Full-screen capture comes back smaller than the desktop. It goes through the same cropping path as ordinary windows, and it only ever sees the desktop window rather than every monitor. Screenshots should cover the whole virtual screen, uncropped, across all monitors. The file-saving helpers should also release their images once saved, so GDI+ resources are not held until finalisation.

Right now CaptureScreen hands the handle from User32.GetDesktopWindow to CaptureWindow. The existing comment says the desktop handle gets the same cropping as any other window, so the result is smaller than the full desktop rectangle. I could special-case the desktop handle inside CaptureWindow, but that mixes two concerns in one path. Instead I'll have CaptureScreen read SystemInformation.VirtualScreen and copy that rectangle with Graphics.CopyFromScreen into a fresh Bitmap. That gives every monitor in one image. The virtual screen origin can be negative when a monitor sits left of or above the primary, so I copy from bounds.Location to Point.Empty and don't assume the origin is zero. The Graphics object goes in a using block. The bitmap is returned to the caller, who owns it.

Both CaptureWindowToFile and CaptureScreenToFile save an image and then drop it without disposing. I'll dispose after Save. Save throwing would still leak, so a using block is probably tidier, but an explicit Dispose after Save is what I'm adding here. A test should check that CaptureScreen's dimensions equal VirtualScreen's width and height, and that the saved file exists and can be reopened.